When an invoice fails to save, for example because the due days are left blank, the failure is only logged. The sales invoice screen then carries on as if the save worked. Users should see an "Invoice not saved." message with the reason, and their entry should stay on screen. This applies to new invoices and to existing invoices being edited.

Today the save routine catches the exception, rolls back the transaction, logs the error and returns an empty string. Its comment admits that the empty return is the only signal the caller gets. In BtnSave_Click, the id returned by InvoiceInsert only gates the print preview through the length check. The rest of the handler still runs after a failure, and it probably resets the form and wipes what the user typed. I want the catch block itself to show the message, built from "Invoice not saved. " plus the base exception's message, so the reason reaches the user. BtnSave_Click should then return at once when the id comes back empty. Showing the message in the handler instead would lose the exception text, so the catch block is the better place.

I still need to check that the path for updating an existing invoice also returns empty on failure, so it hits the same early return. The test should save a credit invoice first. Then, on a new entry, it should assert exactly one message starting "Invoice not saved.", that the customer name still reads "Walk in", and that the invoice count is unchanged. Finally it should reopen the saved invoice, blank txtDueDays, save again, and assert that PkVal still equals the original id and that the single message starts with "Invoice not saved.".